The framespersecond script carries leftover clutter. It imports Boo and UnityScript language namespaces it doesn't need, repeats fully qualified UnityEngine.GUIText casts, and uses string-concatenation hacks. These make a simple FPS display harder to read and tie it to unrelated language runtimes. Please make it idiomatic C# without changing its behaviour.

The script imports System, Boo.Lang and UnityScript.Lang, but as far as I can tell from the lines I'm editing, only UnityEngine types are used. The Boo and UnityScript references probably just add a dependency on those runtimes, so I'll drop them and keep only `using UnityEngine`. If anything elsewhere in the file still needs System, it will fail to compile, so I'll check the build after the change. In Start, the existence check casts the result of `GetComponent(typeof(UnityEngine.GUIText))` to GUIText before negating it. Component already converts to bool in Unity, so `!GetComponent(typeof(GUIText))` behaves the same without the cast.

In Update, the cast stays because the `.text` assignment needs a GUIText. I'll shorten the type name now that UnityEngine is imported. `string.Empty + (accum / frames).ToString("f2")` equals the ToString result alone, so I'll remove the prefix. I could switch to the generic `GetComponent<GUIText>()` or cache the component, but that goes beyond a tidy-up, so I'll leave it. A test should confirm that the displayed text still uses two decimals and that the script still disables itself when no GUIText is present.